Scanning a map QR code can crash the app when the tracking service is unreachable. The post that records the scan runs in an async void method, so an HTTP failure escapes as an unobserved exception. A tracking failure should be logged, not fatal, and the map search popup should still open.

CreateQRTrackingModel is async void. It builds a QRTrackingModel and awaits HttpClientService.PostAsync to the AddQRTrackingData endpoint, then discards the returned bool. No caller can await it, so if the post throws (connection refused, bad status, bad JSON) nothing catches the exception, and on a device an async void failure brings the process down. Making the method return Task would push handling onto every caller that fires it and forgets. Since the result is unused anyway, I'd rather catch inside the method. I'll wrap the await in try/catch and write the exception to the console with the same "***EXCEPTION: " prefix the view model uses. I'll also update the doc comment so it says failures are logged here.

The same unguarded pattern sits in the Reload handlers and the blocking facilities load, so those get matching try/catch. A test should point BaseAddress at a free port with nothing listening, then scan a map link. It should assert that the MapSearchBox popup still appears and that no uncaught exception reaches the device within the wait. Afterwards it restores the API address.